Image drops can hang or produce broken output in several situations. If more than three labels carry the hint that is currently shown, the hint drop never finishes. If the language data has no Info (or Hint) question, the question field is left open and the payload is malformed. Question text containing quote marks also breaks it. An Info page with an empty bold run, or one holding only punctuation, fails outright. After a full-screen screenshot, the drop still reports that it is taking a screenshot. All of these cases should produce a valid drop, and the tests should cover each one.

The hint drop in kImageDrop trims pairs at random until only nofa (3) remain, and it skips any index whose hint equals the shown hint. When four or more pairs share that hint, every candidate left is skipped and the while loop spins forever. I want only the last remaining pair with the shown hint protected. Removal is refused only when that index is the sole occurrence, which I check by comparing IndexOf with LastIndexOf. I could instead filter the shown hint out of the random pick and count occurrences, but that would reshape the loop. The single extra condition keeps the random trimming as it is. My test uses four labels that all say "same", with the hint set to "same". The drop must finish, and a "same" pair must still be present.

The question strings have two problems. In both the Hint and Info branches, the closing quote and comma are appended only inside the loop, when a matching question is found. With no question, the JSON string is never closed. I'll move the terminator after the loop. I'll also pass every question (Text, Hint, Info) through kConverter.ReplaceQuoteMarks, so that embedded quotes don't end the string early. To cover the missing case, I'll drop the Info entry from the test's language data and assert that question_text comes back empty.

In the Info branch, the loop that moves leading punctuation out of a bold piece reads textparts[j][2] without checking the length. An empty bold run, or one that becomes empty once its punctuation has moved out, probably indexes past the end. I'll add a length guard. The test uses "A <b></b> b <b>?!</b> the <b>heart</b>." and expects one answer and the completion text "A b ?! the #ANSWER_0#.". The empty and punctuation-only runs should stay plain text.

Last, the full-screen screenshot path restores the menu bar but leaves switchToFullScreen set. IsTakingScreenshot probably keeps reporting true after the shot because of it. I'll reset the flag in that branch. I'll also assert IsTakingScreenshot is false right after OnScreenshotTaken is recorded.